The Set_Appserver method on the COM-visible IKNmThems interface, and its implementation in KNmThems, take two parameters named valueA and valueB. They are stored in fields with the same names. These names say nothing about what the caller must pass. Callers, including COM clients that see the parameter names, have to guess. The parameters and fields should have descriptive names that show they are the application server's host and port. Behaviour must stay unchanged.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It then builds the channel with KactusDiscovery.ServiceWrapper<IKNmThemsWCF>(valueA, valueB). InicializaServer passes the stored fields back into Set_Appserver before calling ProgramLogin. The two values are the arguments the discovery wrapper uses to reach the server, which are probably host and port. The plan is to rename the fields to g_host and g_port and the parameters to host and port. I'll rename them in the class method, in InicializaServer, and in the IKNmThems interface declaration, so they match and the COM type information shows meaningful names.

This is purely a rename. The types stay string, the parameter order stays the same, and the interface Guid is untouched. Positional callers, including COM clients, are not affected. I'm not changing the port to an int or adding validation, because that would alter the signature of a COM-visible interface. I should still search the project for any callers that pass named arguments valueA or valueB. A quick check is enough: calling Set_Appserver followed by InicializaServer should still build the channel with the same host and port order.